When I roll a 6 and the enemy rolls a 1, the dice duel counts it as my win. The rule, as the comment in the code says, is that a 1 beats a 6, so 6 against 1 must be my loss. This happens in every dice duel, including the one that moves dice between players, so the outcome is wrong wherever it occurs.

The comment above the first duel check spells out the rule: a higher roll wins, except that a 1 beats a 6. The check itself is `mine > enemy || (mine == 1 && enemy == 6)`. The second half handles my 1 beating their 6. The first half is plain `mine > enemy`, so a 6 against a 1 still counts as a player win, and the exception only works in my favour. The same condition appears in three places. Two of them award `_lapPoint` and call `Dump()` on an `Enemyslot`, and the third moves `DiceEnemy[0]` into `DiceOwn`. All three have the same bug.

The smallest fix is to keep the structure and exclude the reverse case from the greater-than branch: `(mine > enemy && !(mine == 6 && enemy == 1)) || (mine == 1 && enemy == 6)`. I'm not pulling this into a shared helper right now, so each of the three copies has to change identically. Ties still fall outside the win branch, as before.

Whatever the else branches do after this needs a look, because 6 against 1 now lands there. A test should pin down three cases across all duels: 1 against 6 is a win, 6 against 1 is a loss, and an ordinary higher roll such as 5 against 3 still wins.